The result enums used across the CMS resource models (CmsResResult, ServiceResult, ResourceResult) now share one vocabulary: a generic Error, RscExist for "already exists", RscMaxEntry, RscLocked and so on. The old area-specific member names are gone. The palette and spot-data model still switches on the retired names, so it no longer builds against the shared enums. It should use the shared names while keeping its behaviour: the same messages, the same profile reset on a missing resource, and the same create-after-exists and overwrite prompts.

This model handles several result codes today. When GetCmsSpotSingleData gets ServiceResult.ObjectNotFound, it resets PreferencesProfileText to empty and PreferencesProfileValue to "DEFAULT", then warns the user. The palette update callback branches on three CmsResResult values. NgServiceCall shows "cmsSpot_Insert_error"-style errors. NgPaletteAlreadyExist falls through to ResourceProxy.CreatePaletteData with the same info. NgPaletteNameExist asks whether to overwrite. The nested CreatePaletteData callback repeats the NgServiceCall and NgPaletteAlreadyExist checks, and the overwrite callback repeats the NgServiceCall check. None of those names exist in the shared enums any more. The other models are already moving to the same convention: Fail and CmsOtherFailure become Error, UsingName and CmsExist become RscExist, Lock becomes RscLocked.

The mapping I plan to apply is ObjectNotFound to ObjectIsNotExist, NgServiceCall to Error, and both NgPaletteAlreadyExist and NgPaletteNameExist to RscExist. I only want to swap the labels. The bodies stay as they are: the "DEFAULT" reset, the log lines, the message keys and every completed(false) path. The intent is for this file to match the others, not to redesign its error handling. I could add a translation layer that maps the shared enum back to the old palette-specific names, but that would keep two vocabularies alive, and the sibling models are not doing it.

The mapping has one real hazard. In the outer switch on resultUpdate, the "palette already exists" case and the "name already exists" case both become RscExist. C# rejects duplicate case labels in a single switch. Even if the compiler allowed it, one label would shadow the other, and the user would lose either the create fallback or the overwrite question. Before I finalise this I need to check whether the shared CmsResResult still tells the two conditions apart, perhaps by another member, and which of them the service actually returns for this call. The nested CreatePaletteData switch has a single RscExist, and the overwrite switch has none, so they are fine. I also need to find every other reference to the old member names in the project, including the proxy that produces these values, so nothing still points at a removed member.

For tests, the build is the first gate. Beyond that, each branch should be driven from a stubbed proxy. ObjectIsNotExist must still leave PreferencesProfileValue as "DEFAULT". Error must report failure through completed(false). The exists path(s) must still reach CreatePaletteData or the overwrite prompt as before. The test that matters most is the one that pins down which of those two behaviours RscExist now triggers.